The installed-products view model has a few names that make it harder to read than it needs to be. The flag that marks a dependent product is misspelled. The private property that says whether a product is shell-managed starts with a lowercase letter, so it reads like a field. In the code that builds the installed list, the loop variable for each product is called "printer", which has nothing to do with what it holds. We want these names fixed so the code says what it means. Nothing about how installed products are displayed, modified or uninstalled should change.

The view model keeps a private boolean, isDedpentProduct, which is set to true when the wrapped product is an InstalledProduct2 and to false otherwise. It is read in three places: the display-version getter, which then shows the unofficial version; the uninstall path, which removes by product code; and CanModify; and it is written in the initialization that sets it. Next to it is a private computed property, isUseShell. It has a getter but is named like a field, which clashes with the PascalCase used for properties elsewhere in the class, such as Manifest. I'm renaming the flag to isDependentProduct and the property to IsUseShell. That means updating every read and write: the getter, both initialization branches, the uninstall checks (isUseShell alone, and isDedpentProduct && !isUseShell), and CanModify's !this.isUseShell || this.isDedpentProduct.

I'm keeping this to renames and leaving the boolean logic exactly as written, including the order of the conditions. Folding the rename into a logic cleanup would mix a behavioral change into something meant to be neutral and make it harder to review. Both members are private, so nothing outside the class should reference them. Still, I'll search the project for the old spellings, since bindings or reflection could refer to them by string. The same goes for the loop in the list-building method in another file. There the variable "printer" becomes installedProduct, and the filter excluding IsEvlaRia() and the ordering by ProductName, then InstallDate descending, stay the same.

Since behavior shouldn't move, the existing tests are what matter. A dependent product should still show the unofficial version and go through the confirm-then-remove-by-code path when it isn't shell-managed. A shell-managed unofficial product should still get the information message. CanModify should still return false for a non-shell or dependent product. The installed list should keep its order and keep leaving the installer out.